In the designer, the property grid does not reliably show a selected object's properties through our designer tabs. On some platforms the grid's own built-in tabs cannot be removed, so the grid stays on its plain properties tab. The designer's property views, which add change notifications and element-specific properties, are then skipped, and edits bypass the designer. Whatever tab the grid thinks is active, the grid should always present the selection through the active designer tab. Reselecting the same objects should still just refresh the grid rather than reset it.

Today UpdateSelectedObject walks propertyGrid.PropertyTabs and hands the designerService to every tab that is an IDesignerServiceTab. It then builds an array from selection.SelectedObjects and gives that array to the grid, or calls Refresh when SameObjects finds the same references. Which properties appear is left entirely to the grid's SelectedTab. If the grid's own properties tab could not be removed and is still selected, our tabs are never asked. The framework tab wraps descriptors so OnPropertyValueChanging fires, and the instrumentation tab builds a list per Element. Neither takes part, so edits skip the designer.

I don't want to depend on the grid's tab machinery, so I will put the tab choice into the objects themselves. Each selected object gets wrapped in a small private ICustomTypeDescriptor, TabView, which holds the component and a PropertyTab. Its GetProperties(attributes) returns tab.GetProperties(Component, attributes), and the parameterless overload passes BrowsableAttribute.Yes. Attributes, class name, component name, converter, default property and editor all come from TypeDescriptor on the component. Events are empty and there is no default event, because the grid should show no events tab contents. GetPropertyOwner returns the component, so edits land on the real object. ToString forwards to the component so the grid's caption stays the same. The tab is picked by a helper, ActiveTab. It uses SelectedTab if that is an IDesignerServiceTab, and otherwise the last IDesignerServiceTab in PropertyTabs. With no designer tab at all, nothing gets wrapped and the old behaviour stays.

Declaring a local tab at method scope clashes with the foreach variable of the same name in that method. C# forbids that, so the loop variable becomes added.

The tabs now receive a TabView where they used to receive the bare component. I'll add a public static Unwrap that returns view.Component for a TabView and leaves anything else as it is. The framework tab currently calls base.GetProperties with the component. Given a TabView, that would probably go back through the TabView's descriptor into the same tab and recurse. So it should call TypeDescriptor.GetProperties on the unwrapped component with the attributes, then Wrap the result. Both overloads need this. The instrumentation tab casts component as Element, which fails for a TabView and would silently show nothing. It has to unwrap first too. Any other IDesignerServiceTab elsewhere in the project probably needs the same look.

SameObjects has to compare unwrapped references. Every call builds fresh TabView instances, so comparing wrappers would never match and the grid would reset its selection, expanded state and scroll on every update. When the objects match, the grid keeps its earlier wrappers, and those still hold the tab chosen when they were made. That is fine while the active tab doesn't change between calls. A tab switch while the objects stay the same is worth checking by hand.

A test should select an element in the designer and check that the grid's properties come from the designer tab even when the built-in tab is selected. It should check that a grid edit changes the underlying element and raises the designer's change notification. It should check that a second update with the same selection refreshes rather than replaces SelectedObjects. It should also cover an empty selection, which should give an empty array. The gauge designer test will exercise insert, select, fill and save end to end, but it doesn't isolate the grid.